Request header validation in the API's authorization attribute misbehaves on unusual input. A non-numeric timestamp part throws instead of failing validation, and a nonce that was already seen is still accepted. Both cases should simply fail authorization. The MD5 instance should also be released after use.

The validation method splits the header into parts. It reads the timestamp with Convert.ToInt64(authParts[3]), which throws on text that is not a number or does not fit a long. The method otherwise reports failure by returning false, so a malformed header surfaces as an exception instead of a plain rejection. I'll use long.TryParse and return false when parsing fails. After that, the existing check against a difference above 3600 seconds runs unchanged. The nonce is stored with MemoryCache.Default.Add, but its boolean result is discarded. When the key already exists, Add returns false rather than throwing, so the surrounding catch never sees that case and the request proceeds. I'll return false when Add returns false.

Separately, MD5.Create() is never disposed. A using block would be tidier, but an explicit Dispose right after computing the hash is enough here. Tests should cover three cases: a non-numeric timestamp yields false without throwing, a second request reusing the same nonce within the cache window yields false, and a well-formed fresh request still passes.